The double-wall project type goes by several names across the codebase. Depending on the encoder, decoder or printing code, it is called DoubleParoi, DOUBLE_MUR, PAROI_DOUBLE or DOUBLE_ECRAN. This makes the double-wall paths hard to follow and easy to get wrong. I want every place that asks "is this a double-wall project?" to use one agreed name for that type. Single-wall and double-wall output of the k0 files must stay exactly as it is today.

In this encoder, the constructor-like Encode sets _isDoubleWall by comparing ProjectOptions.TypeProjet with EnumTypeProjet.DoubleParoi. It uses that flag to decide whether _secondWallPhases is built or left null. The action-writing code also compares TypeProjet with DoubleParoi directly in two places. The first adds the second wall's action count to totalLines, except for ACTION_SURFACE. The second writes the second wall's list with firstWallActionTotalCount as its offset. The sibling encoder and decoders ask the same question but spell the member DOUBLE_MUR, PAROI_DOUBLE or DOUBLE_ECRAN, and the printing code uses DoubleParoi. The goal is to settle on the single name DoubleEcran everywhere.

I am only swapping the enum member in each comparison. The conditions stay as they are: the ACTION_SURFACE exclusion and the offset passed to WriteListeActionk02 do not change. The direct TypeProjet checks could be replaced by _isDoubleWall. I am leaving them alone so the rename carries no behaviour change and stays easy to review. The enum definition itself has to be renamed together with every caller, or the build breaks. I still need to check whether the enum is persisted by name anywhere, for example in serialized project files. If it is, renaming the member would stop old projects from loading unless the old names are mapped.

A test should encode a single-wall project and a double-wall project. For the single wall, the action counts cover only the first wall and _secondWallPhases is never read. For the double wall, each count line includes the second wall's actions for non-surface types, and the second wall's actions are written after the first wall's, starting at the first wall's total. A round trip through the decoders should then give the same results as before.